Files attached to notification emails through NotificacaoService.EnviaEmailAnexo do not reliably reach recipients with the right type. A PDF sent as an attachment should arrive labelled as a PDF under its original name, so mail clients open it correctly instead of treating it as an unknown file.

Right now the attachment test posts "relatorio.txt" and only checks that the send returns true and that the file name shows up somewhere in the raw message, along with the base64 body and the subject. That passes even if the attachment's content type is generic, because a text file's name appearing anywhere is enough. It pins down nothing about how the MIME part is declared. The attachment building in EnviaEmailAnexo probably needs a look so that the part's content type is derived from the posted file rather than a default.

I want the test to use a PDF, since that is a realistic case where a generic type hurts. It should assert the exact header "content-type: application/pdf; name=relatorio.pdf" in the received message. That checks both the MIME type and that the name parameter carries the original file name. The base64 assertion stays as it is, so the content is still verified. Matching the exact header casing depends on how the mail server writes it, so I'm keeping the string as the server produces it.